A few local variables in the firmware loader form have names that say nothing about what they hold. In Step3 the two results are called ret1 and ret2, even though one records whether loading factory defaults succeeded and the other whether erasing the FDR succeeded. The progress update keeps its percentage in tmp, and the detection summary keeps a device's state text in s. Anyone reading or debugging the update steps has to trace each one back to learn its meaning. Please give these variables descriptive names without changing any behaviour, log text or status output.

Step3 starts two booleans as true. When the master radio button is checked, the first takes the result of Send_Load_Factory_Default_ModBus. When the erase-FDR checkbox is checked, the second takes the result of Erase_FDR. If that erase succeeds, the device is restarted, and the step-3 flag (FLAG_FW_STATUS_3) is written only when both are true. The names ret1 and ret2 hide all of this, so I have to read the branches to know which is which. The block-progress code computes a percentage into tmp and uses it for both the label and the progress bar. The detection summary loop builds a state string in s.

I only want to rename things, so I am choosing names that match each value: defaults_ok and erase_ok in Step3, percent in the progress update, and state in the summary loop. I am not going to restructure Step3. I could remove the flags by returning early, or inline the state string with a conditional expression in the log call. Either one would change control flow or reshape a long log line, and that makes it harder to check that nothing changed. Keeping the same statements with better names is simple to verify.

The details I have to keep are the initial values and the order of events. Both booleans must still start as true, so a step whose checkbox or radio button is unchecked does not block the flag write. The restart must still depend only on the erase result. The flag write must still need both. The percent value must still be cast to int for the progress bar and still formatted with one decimal place for the label. The log strings, including "running in boot loader" and "running in main firmware", stay exactly the same.

Every variable is local to its method, so the rename does not reach outside those methods. I still need to check that none of the new names clashes with a field or another local in the same scope. The name state is generic, and percent may already be used somewhere in the form class. If either one shadows a field, the compiler may not warn me, so I will check before building.

There is no behaviour change for a test to catch. The checks that matter are that the project still builds, and that running Step3 with each combination of the master and erase options gives the same flag writes and restarts as before. I will also confirm that the progress label and the device summary log print the same text.